The fingerprint enrollment handlers in the ZK device connector carry needless noise. The enroll-finger callback names an integer parameter with an "s" prefix, as if it were a string. It then converts that integer to an integer again before raising the enrollment event. Values that are already strings also get ToString called on them. I want these handlers tidied so they read honestly, with no change to the events raised or the messages they carry.

Right now axCZKEM1_OnEnrollFinger takes sEnrollNumber as an int. The "s" prefix suggests a string, which misleads anyone reading it next to iFingerIndex and iActionResult. Because of that naming it wraps the value in Convert.ToInt32 when building EnrollFingerEventArgs, even though the value is already an int. Both enrollment handlers build strMessage in their default branch by concatenating rtnResult.ToString(). They then pass strMessage.ToString() to the event args. Both variables are declared as String, so those calls do nothing. The second handler takes its values from e.enrollNumber and the other fields, and it has the same string noise.

I'm renaming the parameter to iEnrollNumber to match the other "i" parameters and passing it straight through. I'm also dropping the redundant ToString calls in both handlers. I'm not changing the parameter type or the event signature. The device callback probably has to keep its int signature to bind to the COM event, and a rename doesn't affect that binding because the delegate matches on position and type. Concatenating a null string in C# gives an empty segment, while calling ToString on null would throw. So for the rtnResult case, dropping the call is at least as robust. strMessage is assigned by the switch, probably on every branch, so passing it directly is fine.

No other call sites should need updating, since the parameter name is local to the handler. A test would raise each enrollment path and check that EnrollFingerDevice receives the same enroll number, finger index, template length, action result and message text as before. For an unknown result code, the message should be "Impossível identificar resultado -- " followed by rtnResult.